The content download test in the STS client tests blocks on the asynchronous download by calling Wait() on the returned task. This can deadlock under a synchronization context, and when the download fails it wraps the error in an AggregateException, which hides the real cause. The test should await the download the way xUnit supports, so that failures surface clearly.

Right now DownloadStoresAValidContentAndResumesFromPartFile is a synchronous void test. It calls endpoint.DownloadContentAsync(release).Wait() twice: once for a fresh download after DeleteLocalContent, and again after it writes half of the content's bytes into the part file to check that the download resumes. Blocking with Wait() ties up a thread. If the endpoint captures a context it can hang. And any exception comes back wrapped in an AggregateException, so a failed assertion or network error is harder to read. xUnit runs async Task tests natively, so the natural fix is to make the method async Task and await both calls. That also means adding the System.Threading.Tasks using. I'd rather not use GetAwaiter().GetResult(): it unwraps the exception but still blocks.

The progress handler and the assertions stay as they are, and the order is the same: the first await finishes before the part file is written. The test should still show that the content is stored and valid, that the part file is gone after resuming, and that the final file matches the original bytes. The other tests in the class probably deserve a quick check for the same blocking pattern.